`GetAffixes(Styling style, bool dropMilitaryConnections)` ignores its `dropMilitaryConnections` argument. Military-connection affixes are dropped only when the style's `DropMillitaryConnections` is set. A caller that passes `true` with a style that keeps them still gets military connections in the text.

The argument should work as its name says. Military connections should be left out when either the style or the argument asks for it. Turning the argument on for one call must not change what later calls with the same style and index get back. The doc comment should describe the new behaviour.

The method builds a space-separated affix string for `CurrentIndex`. It reuses `AffixResult` whenever `SelfHolder029.vrg(ref AffixResult, style, CurrentIndex)` reports a hit, so the cache key is only the style and the index. Inside the item loop, an item is skipped only when `style.DropMillitaryConnections` is true and `SingletonHolder2702.svv` matches it against the military category string. The parameter is never read, and the doc comment says so openly.

I will compute one flag, `dropMilitary`, as the style flag OR the argument, and use it in the item filter. The difficulty is the cache. If I store a result filtered only because of the argument, a later call with the same style and index but the argument off would get the filtered text back. The cleanest fix would be to add the flag to the cache key, but that means changing `vrg` and whatever `AffixResult` holds, which probably reach beyond this method. Instead I treat the case where `dropMilitary` differs from the style flag as a forced miss. That case can only be style off and argument on. I build the string fresh and return it straight from the builder via `SingletonHolder0662.sfz`, before the point where the result is stored. When the style already drops military connections, the argument changes nothing and the cache behaves as it does now. The trailing-space trim still runs before that early return.

The early-return branch at the top of the method goes through `SelfHolder030.vri` without reaching this filter. Whether it needs to honour the flag still needs a look. A test should cover three cases. First, style off and argument on leaves out the military items. Second, a following call with the argument off, on the same style and index, still includes them. Third, style on gives the same output whatever the argument is.